Saving the Data Log Graph's data with Save Data does not cope with a target file that another program has open. The save should be refused with a "File is in use" note in the status box, and the locked file should be left empty rather than half-written. The graph tests should also start the form the way a real session on the adapter does, with a chip chosen from the device list, instead of setting private fields by hand. That way they exercise the same path users take.

The Data Log Graph tests build their form in WithAdapter. That method writes a temporary register file and points DS3900H_REGISTERS at it. It opens the offline form, calls OpenDS3900H by reflection, restores the variable and pokes slaveAddress to 9Ah. It never sets online and never goes through device selection, so the graph is fed by a form state no user ever reaches. The Save Data test also carries its own copy of a timer that, ticking inside the modal dialog's message loop, finds the open modal form and presses its accept button. The menu tests have their own hand-built adapter start in the same style.

What I want pinned down is the failure path of btn_SaveData_Click when the chosen file cannot be opened for writing. Nothing covers it today, and I expect an IOException from a locked file probably escapes the handler instead of being reported. The wanted behaviour is a "File is in use" message in txt_Status and no bytes written. I still need to look at the handler itself to see how it opens the file and where a catch belongs.

For the form setup, I'll route WithAdapter through AdapterTests.Start, the same start the menu tests now use. After that it picks index 0 in cb_Device and fires cb_Device_SelectionChangeCommitted, so the MAX34450 choice runs its real code. A real start probably reads more than the voltages. I'll add TON_MAX (62h) for pages 0 and 1 at 00FAh so both rails come up enabled, which the doc comment records as 50 ms. Then the graph sees two live rails as it would on hardware. Keeping the old reflection sequence would be less work, but it would keep testing a state the application never produces.

The dialog-pressing timer moves into FormFixture as AcceptDialog. The Save Data test needs it, the new locked-file test needs it, and the fault log dump test now goes through btn_Dump_Click with the real save dialog rather than calling DumpFaultLog directly. Three copies of the same timer loop would drift apart, so one helper with the 200 ms tick and the same accept-button search is the better place.

The locked-file test has a few traps. Path.GetTempFileName creates the file, so the dialog would ask to confirm an overwrite. I turn OverwritePrompt off, or the accept press would land on a second prompt. I hold the file with FileShare.None only around the AcceptDialog call, inside a using block, so the lock is gone before the assertions. Checking the length afterwards is then a fair read and not another sharing failure. A zero length shows the handler did not truncate or partly write before giving up. The Contains check on txt_Status leaves room for whatever prefix the status line carries.

The test should assert two things. The status text contains "File is in use", and FileInfo.Length is 0 after a Data Log Read and one poll have filled the graph. The existing Save Data test should still pass unchanged in what it asserts, starting with "Voltage Data" on the first line. That shows the real-start setup and the shared helper did not change the normal output.